The plan forms' designer code names the account-type enum as Tally.DataInfo.emAccType. That only works while the name Tally, seen from inside Selvetix.Tally.WinUI.Plan, resolves to the Selvetix.Tally namespace. These forms should compile and open in the designer no matter what else in the project is named Tally, and keep the same account selection ranges.

In InitializeComponent, cbxAccOut and cbxAccIn each get their SelectRange filled with emAccType.All, written as Tally.DataInfo.emAccType.All. C# resolves the leading Tally by searching the enclosing namespaces from the inside out: Plan, then WinUI, then Selvetix.Tally, then Selvetix. So if anything named Tally is reachable first, the reference breaks. The qualification that already holds is DataInfo, which probably finds Selvetix.Tally.DataInfo through the same outward search. I'll shorten the reference to DataInfo.emAccType rather than add a using directive or a global:: prefix, because the designer rewrites this method and a shorter relative name is what it tends to keep.

The sibling Plan form needs the same edit for its House and InOutRange ranges. I'll search the rest of the WinUI project for remaining Tally.DataInfo references, and check that nothing named DataInfo sits closer in scope. To verify, I'll build, open each form in the designer, and confirm that the combo boxes still offer the same account types.